The file picker for audio/video files never matches WAV, AAC or Opus files, because its extensions are misspelled. Also, when the user opens the works menu, the works page can still show whatever sub-view it was last on instead of the list. Both should behave as users expect.

The open-file dialog's Filter reads "*.mp3;*.mp4;*.mav;*.acc;*.ops". The ".mav", ".acc" and ".ops" entries look like typos for ".wav", ".aac" and ".opus". As written, those real formats are hidden in the dialog, so users can't pick them, since the filter has no all-files entry to switch to. The fix is to correct the three extensions and leave the label and the rest of the dialog setup alone. It's worth checking whether other code that accepts these files checks extensions the same way, since it might still expect the misspelled ones.

In the works menu handler, the content is set to worksPage and then SelecteWorks() refreshes the list. If the page was left inside a detail or sub-view, it probably stays there. Calling worksPage.GoBack(null, null) before refreshing should return it to the list view. GoBack appears to be an event handler, so I need to check that it tolerates null sender and args, and that calling it when already on the list does no harm.